The vein detail view shows nothing. Opening it and assigning a planet to inspect leaves it empty. No tips appear for the planet's vein groups, and the component reports that its init failed. The view should show one tip per vein group of the inspected planet, each with that group's kind, vein count and remaining amount. Inspecting the same planet again should reopen the existing tips rather than duplicate them. Switching planets should close the previous planet's tips.

Right now the inspectPlanet setter does nothing with its value. SetInspectPlanet is an empty body, CreateOrOpenATip returns null, and _OnInit returns false, so the view presumably never counts as initialised. Each of these needs an implementation. _OnInit should clear vd and return true. The setter should forward to SetInspectPlanet. SetInspectPlanet first closes every tip in allTips, so tips from the previously inspected planet disappear. It then stores the planet in vd and stops early if the planet or its raw data is null, since a gas giant or an unmodelled planet has no veinPool to read. Otherwise it walks the vein pool from index 1 up to veinCursor, skips entries whose id is 0, and asks for a tip for each groupIndex.

Many veins share a group, so CreateOrOpenATip has to be idempotent. It matches an existing tip on planet and veinGroupIndex and reopens that tip instead of instantiating another. This is also why re-inspecting the same planet leaves the tip count unchanged. Reopening is fine because the node recounts type, count and amount from the pool in its _OnOpen. The tip's planet is factory.planet when a factory exists, else vd. When no tip matches, it instantiates nodePrefab under contentTrans, sets its planet and group, runs _Create and _Init, adds it to allTips and opens it. A test should check three things: the tip count equals the number of distinct groups, a tip's amount and text match its group, and a second inspect keeps the count with all tips active.